A marker placed at x = 0 gets its bounding/extent vertices on the marker point itself. Its drawn arms, though, have a non-zero length. The vertices added for a marker should sit at the actual ends of its arms, so extents match what is drawn, including at x = 0.

In the Marker branch, after DrawPoint, the code adds two vertices. They are offset from (x, y) by Math.Abs(x) times direction horizontally and by Math.Abs(x) times LeftOffset or RightOffset vertically. The existing comment says these use Math.Abs(x) with no fallback to 5. At x = 0 both vertices therefore collapse onto the marker point. The drawing pass probably falls back to a length of 5 when x is zero, so the extents no longer match the drawn arms. I'm reusing the existing `length` variable rather than adding a new one, and it should follow the same rule: 5 when x == 0, otherwise Math.Abs(x). That keeps the two passes consistent, and I still need to confirm that the drawing pass really uses exactly that rule.

A test should place a marker at x = 0 and check that the vertices sit at (5·direction, ±5·offset) relative to the point. It should also check that a marker at a nonzero x is unchanged, with a length of |x|. Since `length` is assigned here, I should check that nothing later in this branch depends on its earlier value.